The app hardcodes the Windows backslash as its path separator. On Mono under Linux or macOS, the cache folder path comes out wrong, and extracting a file name or its parent directory from a path fails. Path handling should work on every platform, not just Windows.

In the search form, CashFolder is a const built from literal backslashes around "cashe". The similarity grid's filter finds the directory of the selected file with LastIndexOf("\\"). On a non-Windows runtime, paths use '/'. LastIndexOf then returns -1, so Substring(0, iLast) throws, and the cache path gets a stray backslash inside a file name. I want to use Path.DirectorySeparatorChar in both places. That value is not a compile-time constant, so CashFolder has to become static readonly rather than const. The folder name itself stays the same.

The same basename extraction with '\\' also sits in the exclusion-list code in another file, and I'll change that too. Other hardcoded separators elsewhere still need a check. A test should confirm that the RowFilter directory prefix and the excluded file names resolve correctly for paths using the platform separator.